In the Android main page implementor, the field holding the short blip sound is called `sound1`. The name says nothing about what it plays, so it is easy to mix up with the other player fields. It should have a descriptive name, as part of a wider readability cleanup of the Droid project.

`MainPageImplementor` declares two `MediaPlayer` fields, `sound1` and `sound2`. Only `PlayShortSound` touches `sound1` here. It releases any earlier player, creates a new one from `Resource.Raw.blip`, and starts it. The generic name hides that this field is always the blip sound. The same `sound1`/`sound2` pattern in `TeachingActivity` also becomes `shortBeep`/`longBeep` as part of this cleanup. I'll rename the field to `blipSound`, after the resource it loads.

I'm leaving `sound2` alone because it isn't used in this method, and I can't give it a truthful name yet. Before renaming or removing it, I need to check the rest of the class to see whether it is used at all. The field is private, so the rename cannot break anything outside the class. The release-then-create order, the null-conditional release on the first call, and the playback behaviour all stay exactly the same. No new test is needed beyond making sure the project still builds and the blip still plays on repeated calls.